Our transaction UI tests never drive the sale bill's keyboard paths that F3 users depend on. On a new sale bill these are: "*" on the grid opening the line's sale/return list, Esc handing focus back to the grid, and F on the print panel opening the format list, with Enter returning to Print. For a bill reopened from Modify Sale Bills, the modify bar should change status, number, date and party one at a time, saving each. A regression in any of these would go unnoticed. We want a test covering all of them against the database.

The existing tests in this class set up ledgers through a MakeData routine that calls JobsMastersTests.AddLedger for a handful of Pune debtors. An earlier test already reopens a bill from a list, clicks the modify command and checks the bill-to name before escaping out of the modify bar. Nothing yet exercises the individual modify-bar buttons (status, bill number, date, party) or the "*" and F keystrokes on a fresh sale bill. So these paths can break silently.

I want the test to start from a bill whose party no other test touches. That way I can find it in mdis by party name without ambiguity. So I'll add one more debtor, "F7 NAVIN STORES", to MakeData alongside the others. Reusing an existing party such as F6 DEV STORES would risk matching a bill some other test created, because the lookup query takes Rows(0).

The first half of the test creates the bill through the same helpers the other tests use: KeyParty, EnterToGrid, KeyLines, QuitEntry. Before the lines are keyed, it types "*" on the DGV and asserts that cmbReturn becomes visible. Esc should then hide it and leave the focus on the grid. After a line is entered, typing F on But_Print should focus cmbFormat, and Enter should put the focus back on But_Print. I check focus with the existing Focused helper rather than with Visible alone, because giving focus back is the behaviour users actually feel.

For the modify half, I read the bill's voucher and vcn from mdis and reopen it through SaleBillsList. Enter on the list row opens newTranForm(TFindex). Each field is then changed on its own. Status gets space and Enter, and I wait until mdis shows CASH. That assumes space toggles away from the default status, which I should confirm against the form. The bill number becomes "9" prefixed to the old vcn, so it cannot collide with existing numbers. The date becomes yesterday, in dd-MM-yyyy format to match RunDayFirst. The party is set by typing F into txtBillToName, which opens the ledger list. There I search "F1 RAM STORES" with DirectSerch, press Enter on the grid, then press Enter in the name box. Saving may be asynchronous, so I use ProgramHost.WaitFor on the database for status and party rather than asserting straight away.

Edge cases: changing the number and date must not reset the status that was changed before them, and changing the party must not undo any of the earlier edits. So after the party wait, I assert status, vcn and date together in one row. That pins down that each edit committed independently and nothing was overwritten. I also assert that panelModify is still enabled after all of this, and join ProgramHost.Dialogs into the failure message. If some confirmation box blocked the bar, the message will say which one. Finally, Esc on btnModifyExitTransaction leaves the form, and CloseList runs in the Finally block so the list is cleaned up even on failure.

No production code needs to change for this unless the test turns up a defect. The only shared edit is the extra ledger in MakeData. It is additive, and other tests that count Pune debtors would probably be the only ones affected, so I should check those.